The cake-baking scene's oven tests cover the batter and decorating, but nothing checks the egg step. Eggs on the table are meant to be cracked one after another. An egg that is not yet usable should stay where it is when dragged. A usable egg should move to its cracking spot, play the break sound, drop its contents into the bowl, and then hand over to the next egg. After the last egg, the sieve should appear. I want a test that walks this whole sequence, so that a regression in egg ordering or in the hand-off is caught.

Cake_Egg carries what the sequence needs: a canUse flag, an isLastEgg flag, an animPlayPos the egg travels to, and a nextGO that it activates or enables when it finishes. SoundController supplies _eggBreakSound and _eggDropSound. The existing tests already build scenes with helpers such as Wire, Add, Box, Press, Release and Engine.Run. Adding a small Egg helper to the test class follows that pattern. It places an egg, sets its target and its successor, and keeps the test body readable while creating two eggs that differ only in positions and successor.

I chain them so the first egg's nextGO is the second egg's GameObject, and the second's nextGO is an inactive "Collander" object standing in for the sieve. Only the first egg starts with canUse true. The first thing to check is the negative case: pressing, holding and releasing the second egg must leave its localPosition unchanged. Then I loop over both eggs. Each time, a press and release followed by about 1.7 seconds should land the egg exactly at animPlayPos with the break sound playing. A second click must not start another animation, so _animation.playing stays empty. After roughly 2.1 more seconds the drop sound plays and the inner egg model sits at its fixed drop offset.

At the end, the second egg should have been made usable by the first, the sieve should be active because the second egg is the last one, and Engine.Errors should be empty. The timings and the inner-egg offset are tied to the component's animation, so I probably need to confirm them against Cake_Egg's actual coroutine durations and the model's end position before relying on exact equality.